The message-type enumeration that the Qi test cases match against is getting descriptive, spec-style member names in place of the short abbreviations for the general request and the transmitter's extended-capability reply. This GRQ/XCAP test case, and its sibling test cases, still refer to the old short names. Until they follow the new naming, the project will not build against the updated enumeration, and the naming across the validator will be inconsistent. The test's behaviour, its step results and its user-facing text such as "GRQ/XCAP" and "BSUT sent XCAP packet." should stay exactly as they are.

This test case searches the captured message list, `qIvalidationhelper.qIMsgs`, for a GRQ whose first element is 0x31. If none exists, Step4_1 passes. It then finds the first GRQ carrying 0x32 and uses `GetQImessageResponse` with `QVALIDATOR1_IDENTIFY_APPLICATION_PROFILE_REQUEST_CLASS` to get the reply. Step4_2 passes only if that reply's `msgType` is XCAP. The status-message list at the bottom describes the same expected exchange: the tester's GRQ as element 1 and the BSUT's XCAP as element 2. Every one of these type checks names the general request and the extended-capability reply through the short `MsgType` members.

Those short members are being renamed to longer, descriptive names in the enumeration. Every place that still says `MsgType.GRQ` or `MsgType.XCAP` has to follow the new names, or it will probably stop compiling. I could keep the old names alive as duplicate enum values so that nothing downstream has to move. However, that leaves two spellings for the same packet type, and new code would keep using the abbreviations. I would rather switch every reference over now.

This is purely a rename, so I am deliberately leaving the rest untouched. The parameter values 0x31 and 0x32 stay. So do the `MsgDecodedEnum` arguments, which are a separate enumeration and keep their names. The step descriptions and the `strReceivedExpData` and `strNotreceivedExpData` texts still say "GRQ" and "XCAP", because those are the familiar abbreviations for testers reading reports. The lambdas still read `iMsgElements[0]` on every general request, so a request with no elements still throws into the catch block exactly as it did. I am not changing control flow here, and any change to that behaviour belongs in its own piece of work.

The same pattern appears in several sibling test cases in `QiDataModelTPR.QITestCasesV_1_3_3`. Some of those use decimal 49 and 50 and `MsgDecodedEnum.XCAP` instead of the hex values and the application-profile request class. All of them need the identical substitution in their Find predicates, their response-type comparisons and their status-element constructors. I will search the whole project for any remaining `MsgType.GRQ` and `MsgType.XCAP` so the build is clean everywhere. That includes helpers that might decode or map these types, such as whatever sits behind `GetQImessageResponse`, which still needs a look.

A test should fix the behaviour so the rename provably changes nothing. A capture with a general request carrying 0x32, answered by an extended-capability packet, should pass Step4_2 with the same "Response received for GRQ/XCAP packet is XCAP at …" description. A capture containing a 0x31 request should not take the Step4_1 pass branch. The status list should still hold two elements, the request at position 1 and the reply at position 2, with unchanged expectation strings.